In the news management admin page, saving a news item does not check the admin's permission for the operation. Any logged-in admin who reaches the save action can create or edit articles. Adding and editing news should each require the matching permission, just as the other admin actions do.

The save handler switches on CMD. The "New" branch validates HFClassId, fills modelNews and inserts it. The "Edit" branch loads the category's ClassPath and updates the item. Neither branch calls bllAdmin.CheckIsLogin, so the per-action permission is probably enforced only when the page loads, if at all. A posted save with a CMD value for an action the admin lacks rights to goes straight through. I'll call bllAdmin.CheckIsLogin("LJ0003", 4) at the top of "New" and ("LJ0003", 8) at the top of "Edit", before any validation or model work. The checks belong inside the branches because the required flag differs per command. A single check above the switch couldn't tell the two commands apart.

I'm assuming 4 and 8 are this module's add and edit bits. Their usage elsewhere still needs a look to confirm. Tests should cover the following. An admin holding only the add right can create news but is refused on edit. An admin holding only the edit right gets the reverse. In both refused cases nothing is written.